When a voice clip is queued on AudioPlayer with a delay, the delay is ignored: the clip starts as soon as it reaches the front of the queue. Queued clips should wait for their requested delay before playing, so cued speech lands on time.

Today `ListItem` stores a `delay`, and its own comment says Update never reads it. In Update, once any current item is cleared, the code checks only `audioList.Count > 0`. It then takes `audioList[0]`, calls `playAudioVoice`, and removes the item. So whatever delay was passed to `PlayAudio` has no effect. The natural fix is to count down the front item's delay by `Time.deltaTime` inside that same condition and play only once it reaches zero or below. Because only the head is decremented, each later item's delay starts counting once it becomes next, not when it was queued. That is what the updated comment should say. A delay of zero or less still plays on the first tick.

The sound test should pin this down. It passes a delay of 1, runs 0.8 seconds and expects no sound. It then runs 0.4 more and expects exactly "voice-a". Straddling the boundary this way keeps the test from depending on float rounding at exactly 1.